The FM2 board module does not build cleanly. In the temperature-reading switch, the values being switched on and the labels that name temperature sensors are confused with each other. The SP1 identifier groups also use widely spaced start values that do not match the compact numbering the rest of the project expects. The system-information group can hold only one value, so chipset, auxiliary, VGA and Super I/O vendor details cannot be addressed separately. I want the module to compile, to read each sensor as before, and to expose identifiers that line up with the shared scheme.

The temperature method switches on something named `Temp`, and each case label is written `(int)Temp.CPU`, `(int)Temp.DrMOS1` and so on. Because a variable called `Temp` is in scope, `Temp.CPU` most likely binds to that variable and not to the sensor enum, so the labels do not resolve to constants. The code means the board's own sensor enum, `MS7721_7.Temp`. I plan to write every case label and every `SystemInfor((int)...)` argument in full as `MS7721_7.Temp.X`. I could rename the switch variable instead, but that would touch the method's signature and every caller. Qualifying the enum keeps the change inside the method body and states plainly which type is meant. The behaviour of each branch stays the same. CPU still reads register 0x72 and SYSTEM reads 0x76, both only when `bHWAction` is set and `SystemInfor` returns a non-empty label. NB returns 0. MB and MAX come from `Class_MSICPUService`. The DrMOS slots keep their fixed placeholder values from 20 to 65.

The SP1 identifier groups have two problems. Each group starts at a large, widely separated base such as 40300000, 40500000 or 41900000. Within FAN, the CPU, SYSTEM1 and SYSTEM2 entries sit at the end, after the control and threshold fields. I plan to lay all of SP1 out as one contiguous block starting at 93000. CONTROL comes first, ordered SYSTEM1, SYSTEM2, CPU. FAN starts at 93003 with CPU, SYSTEM1 and SYSTEM2 moved to the front. CMOS moves after FAN and starts at 93022, with GPUCLOCK_MODE first. AUTOFAN, NUM_ADDR, TEMPCONTROL, DEFAULT and CHECKBOX follow at 93026, 93029, 93030, 93033 and 93036. I chose each start value to follow directly on the last member of the group before it, so no two values in SP1 should collide. That is worth checking, because FAN has members between NUM_ADDR and SYSTEM_MIN_SPEED2 that I need to count carefully.

The system-information group changes from an enum with a single INFO value into a static class that holds an INFO enum. That enum has CHIPSET_VENDOR at 93043, followed by MAINBOARD_AUX_VENDOR, VGA_VENDOR, SUPERIO_VENDOR and SUPERIO_CHIP. This lets each vendor field be requested by its own ID instead of sharing one value. Any code that used `SP1.SYSINFO.INFO` as a bare value will break, because `INFO` is now a type. I still need to find those callers and point them at a specific member.

The renumbering probably only works if whatever consumes these IDs, such as resource tables, UI bindings or dispatch in other files, uses the same values. Those consumers need a look so that nothing still expects the old 40-million range. The B360 module is being updated alongside this to refer to `GTINFORMATION` directly instead of `SystemInfor.GTINFORMATION`. That suggests the shared enum layout is being reshaped across boards, so other board files may need the same kind of reference fix.

There is an ordering edge case. Anything that relies on implicit enum values, such as iterating from CPU, or assuming CONTROL.CPU is the base of its group, will see a different order. CONTROL.CPU used to be the first value and is now the third. FAN.CPU moves from near the end to the front. Any arithmetic that derives one member from another by offset needs to be checked against the new layout.

A test should confirm that the temperature method returns the register reads for CPU and SYSTEM, 0 for NB, and the expected DrMOS placeholders when hardware access is enabled and labels are present. It should also check that all SP1 enum values are unique and fall in the range 93000 to 93047, and that specific anchors hold: CONTROL.SYSTEM1 equals 93000, CMOS.GPUCLOCK_MODE equals 93022, and SYSINFO.INFO.CHIPSET_VENDOR equals 93043.